Three tree-view handlers in the device list use local variable names that say the wrong thing. When a new device is added, the node being built is called selectedNode, although it is a fresh child node and not the selection. When two entries are swapped, the temporary holder is also called selectedNode. In the connection test, the device's AdamType value is held in newTableName and its data row in rowN_TU. These names make the code easy to misread. I want each local renamed to describe what it holds, with no change in behaviour.

In the add-device handler, the local `selectedNode` is first set to `m_SelectNode_RMouse`. The `switch` on `t_AdamType` then replaces it with a newly created `TreeNode` whose text and icon indexes depend on the family and protocol. That node is added under `m_SelectNode_RMouse`, so the variable mostly holds the new child, not anything the user selected. In the swap routine, `selectedNode` is a `new TreeNode()` used only as scratch storage. It holds `i_Node`'s text and image indexes while they are exchanged with `nextNode`'s. Both uses share a name that suggests `treeView1.SelectedNode`, and in the code around them that name really does mean the current selection. That is where the confusion comes from.

The connection-test handler has a similar problem. It reads `dsUserDfd.Tables[...Parent.Text].Rows[...Index]` into `rowN_TU` and reads that row's "AdamType" column into `newTableName`. Nothing in this handler creates a table, and the string is compared against "Adam4000" and "Adam5000" to pick the COM or network path. The name `newTableName` is actively misleading. `rowN_TU` is unclear and doesn't say it is the selected device's row.

I plan to rename the add-device local to `deviceNode`, the swap buffer to `swapNode`, the row to `deviceRow`, and the type string to `szAdamType`. I considered calling the string simply `AdamType`. The swap routine already declares a string local with that name. But the connection handler uses the `AdamType` enum directly, in `m_ModuleType=AdamType.Adam6000`. A local string with the same name would shadow the enum there, so I add a prefix. I'm keeping these as locals rather than moving the row lookup or the type check into a helper, because the goal is readability of names, not restructuring.

Every use has to move together, or the code won't compile or, worse, will resolve to something else. In the add handler, that means the initial assignment, each branch of the `switch`, and the `Nodes.Add` call. In the swap routine, it covers both the text-only branch and the branch that also swaps `ImageIndex` and `SelectedImageIndex`. In the connection test, it covers every read of `ComPort`, `Address`, `ModuleType`, `IP` and `Timeout0` through `Timeout2`, the `GetCOMsetting` argument, the Adam5000/Adam4000 register choice, and both "Fail to connect ... according to the address." messages. I'll search the whole file for the old names afterwards. That way no reference in the sections I haven't reread survives, and nothing unrelated picks up a new name by accident.

None of the logic changes. Conditions, image indexes, message text and the order of `BeginUpdate` and `EndUpdate` stay as they are. I'm not touching `treeView1.SelectedNode` or `m_SelectNode_RMouse`, because those names are accurate.

For checking, a successful build is the main guard against missed references. I'd then exercise each path by hand. Adding a device of each family should produce the same node text and icons as before. Moving an entry up and down should still exchange text and icons correctly. A connection test should behave as before for a COM module and for a network module, including the failure message that names the module family.